The test helpers still look for the project under a "003_GALVEVIA" folder, but the project folder is now named "GALVEVIA". The tests cannot find Schema.sql or the shipped Config.xml. They should resolve these files under the current folder name so the suite runs again.

Right now RepoRoot walks up from the test assembly's base directory. At each level it checks whether "003_GALVEVIA/src/Database/Schema.sql" exists, and it stops at the first directory where it does. The StandInFixture constructor then builds the schema path from that root with the same "003_GALVEVIA" segment. The other fixture reads Config.xml from "003_GALVEVIA/Config". Since the folder is now "GALVEVIA", the walk never finds a match and tDir ends up null. Every fixture fails before any test runs. I can fix this by changing the segment to "GALVEVIA" in all three places.

I considered pulling the folder name into a shared constant so a future rename touches one spot. For now I'll keep the literal, to stay close to the existing style. I still need to search the rest of the tests, and probably build or CI scripts, for other "003_GALVEVIA" strings. I also need to make sure no leftover folder with the old name remains that the walk could match by accident. The check that matters is that RepoRoot returns a non-null directory and that a StandInFixture builds its database from Schema.sql.